The query page base class still leans on the old business helper and constants assemblies that we are retiring. Its boolean page parameters (_FromAlarm, _FromOperate, _PromptMode, _MultiPromptMode) are read through a legacy conversion helper. Its paging callbacks, the filter argument and the field-control lookup still follow old names and an old table-name-based route. Please move this page onto the current APIs so it builds without the retired dependencies. The field layout should come from the business object for the page's operation class. Numeric flags keep their existing meaning: zero is false, any other number is true.

The page currently reads its mode flags from PageParms by calling int.Parse on the stored text and passing the result to StaticMethod.TransBizValueToBool. For _PromptMode and _MultiPromptMode, the && short-circuits, so a missing key gives false without parsing. _FromOperate starts from a false default and only parses when the key is present. A present but non-numeric value throws from int.Parse in every case. I want to keep all of that exactly. The only thing I am replacing is the final int-to-bool step.

For that step I plan to use Convert.ToBoolean on the parsed int, which treats any nonzero value as true. I expect that matches what the business helper did for these flags, but I should still check TransBizValueToBool for any special values before relying on it. This also removes the page's last reason to import ZalveZa.Constants.Microsoft. I'll drop that using once the build confirms nothing else in the file needs it. Another presentation file is going through the same cleanup: it stops using DataConvert.ToBoolean for the Visible, Visibility, ListUseDefault and OrderUseDefault columns, calls a plain ToBoolean, and drops ZalveZa.Helper.Data.

The TSDataPageRetrieve wiring assigns six delegates to the old dlz_ handlers. Those handlers are being renamed to describe what each callback supplies: DataPage_GetAllData, DataPage_GetOverviewData, RetrievePageDataCallbackHandler, DataPage_GetSchemaData, DataPage_GetMoreFieldsData and RetrieveColumnDataCallbackHandler. The hook-up code has to follow, keeping each delegate type paired with the same callback slot. Getting GetTotalData and GetData crossed would still compile, because both use TSGetDataEventHandler. I need to read that pairing carefully rather than trust the compiler.

The filter event args now expose the supplied filter as CriteriaAdapter instead of Filter. OnUIOpenFilter keeps its rule: the UIOpenFilter event is raised only when the plugin adapter has not already filled one in. The comment before _PluginQuery.Adapter.OpenFilter should name the new property too. Whatever plugin adapters set the old property will probably need the same rename. I still need to look at those.

The meaningful behaviour change is in GetFieldControlData. Right now it forwards to its own overload, passing DPCustomTableNameReal and true, so field and non-field layouts read from different tables. I'm going to ask the business object instead, through _obj.GetFieldControlData with OperationNCodeClassID and the query-page flag still true. I'm choosing this over keeping the table-name switch because the layout belongs to the operation class, and the business object already owns that lookup. The other overload that takes a table name may then be unused. I should check its callers before deciding whether to keep it. I also need to confirm that OperationNCodeClassID is set by the time this method runs.

Tests should pin down the flag rules. For _PromptMode: absent gives false, "0" gives false, "1" and "-1" give true, and "abc" throws. The same checks should cover _MultiPromptMode and _FromOperate. OnUIOpenFilter should raise UIOpenFilter when CriteriaAdapter is null and stay silent when it is set. GetFieldControlData should reach the business object with the page's operation class id and true. A smoke test that pages through data, opens the overview and fetches a single column would show that the renamed callbacks are wired to the right slots.